The sample client sets the web service proxy's timeout to a bare -1 in six places, once for each service call: generateSOI, getSOIGenerationStatus, the synchronous/asynchronous call, getJobListResult, getReleaseTableStatus and setReleaseTableStatus. A reader has to know, or look up, that -1 means "wait forever". Only the first call carries a comment saying so, and the other five have nothing. I'd like the no-limit wait to be self-describing at every call site, so the sample reads clearly to people copying it. The behaviour must stay exactly the same: every call still blocks until the service replies.

Each service method in this sample creates an IDNBSORWebServicesBinding, sets its Url to _Url, and sets Timeout to the literal -1 before writing "Calling:" with the Url and invoking the operation. The proxy treats -1 as no timeout, so the caller waits however long the service takes. The meaning lives only in a comment above the first occurrence. The other five sites show a magic number that a reader of a sample client could easily take for a mistake or "disabled".

The framework already has a named constant for this value: System.Threading.Timeout.Infinite, which is -1. I'll use it at all six sites. The value is identical, so nothing changes at runtime. I'll add a using for System.Threading and reword the existing comment to refer to the constant rather than the number. I considered a private const in the class, but that would invent a new name for something .NET already names. Replacing -1 with a large finite timeout would change behaviour, and that's not what's being asked.

The thing to watch is the bare identifier Timeout. On the right-hand side of instance.Timeout = Timeout.Infinite, the name could in principle bind to something other than the System.Threading class. The member is accessed through instance, so that isn't a concern there. But if anything else in the namespace or the file's other usings declares a Timeout type, the name becomes ambiguous, so I still need to check that the build resolves it cleanly. System.Windows.Forms also has a Timer, but that doesn't clash. There is no logic to unit test. The check is that the file compiles and that each binding still ends up with a Timeout of -1, so long-running calls like generateSOI keep waiting rather than failing early.